In the editor, pressing the presentation panel's magnet button starts snapping notes to a shape. Nothing tells the user to pick where to snap, and there is no way to cancel. The editor's message popup should appear, prompting where to snap, with a close button that stops the snapping.

This code builds the popup holder for the player scene. It creates the registered popups one after another with Generic, sets their LocalisedTextExtension keys, wires their buttons with persistent listeners, and registers each with UIPopup.RegisterPopup. The panel's ShowMagnetUI probably asks for a popup named "EditorMessagePopup", and today none is registered under that name. So the prompt never shows, and the user has no cancel button. I follow the existing pattern rather than writing a one-off. The Message gets the "PromptSnapTarget" key, and the close button's Text gets "ButtonCancel". HideOnClickAnyButton is set so the popup hides on click. A CyneRa.Legacy.EditorMessagePopup component receives CancelButtonPressed, which should end the snapping and drop the panel shield. Whether that component does all of this still needs a look.

The magnet button itself is added on the presentation panel elsewhere. The test should click it and check several things: isSnappingForAnnotation is on, the popup is active, panelShield is active, and the message reads "Choose where to snap". It should then click CloseButton and check that the popup and the shield are both gone, with a clean EditorScenes report.